The BIOS definitions have no way to describe an Easy+ setup device: its attribute flags, current and default values, and the ranges of values it accepts. Without this, the setup table cannot model options such as Fast Boot, behaviour after AC power loss, or entering BIOS setup, and so cannot read or write them reliably.

Today the file declares a version struct ending in minorVersion and an Easy+ Health Device Wrapper region built around EASY_HEALTH_DEVICE_TYPE. Nothing describes a setup device. I need plain data types for several things: the per-device attribute flags (application id, index-based value, auto option, normal option existence, special 33 MHz index base), a current/default value pair, a list of value ranges (base, increment, maximum, precision), and a device-index/current-value pair. I keep them as public-field structs, two of them in a region, matching the file's existing style, and use UInt64 and List<T>, which means bringing in System and System.Collections.Generic. I also declare empty voltage and health description structs so the parallel shapes have names.

One edge case: in a default-constructed description, ValueRanges is null, so any code that fills or walks it must create the list first. That code still needs checking. Tests should cover round trips through the setup table's Fast Boot, AC mode and Enter BIOS getters and setters. They should also cover GetData/SetData agreement and confirm that an unknown control type throws.